Layout names that include a subfolder, such as "Form\View", fail because only the base Layout folder gets created, and the file's parent folder may not exist. Callers expect to write to the returned path right away, so the file's own folder should exist when the path comes back.

GetLayouPath checks and creates only XmlDir. For a flat name like "CSP001" that is enough. For a name that carries a subfolder, the XML goes into a folder under XmlDir that may not exist yet, and the caller's write then fails. The method promises the caller can write to the path at once, so it has to create the folder the file actually sits in. Presumably the grid layout names coming from other code can take this form.

I plan to take the combined XmlDir plus layoutname, treat "/" the same as "\", and cut everything after the last backslash. Directory.CreateDirectory builds the missing intermediate folders, so one call on that folder covers nested names. A flat name gives XmlDir itself, so the behaviour stays the same there. I normalise slashes only for the index search and take the substring from the original string. Since the lengths match, the cut falls in the right place. A test should cover a flat name, a name with a backslash, and a name with a forward slash. In each case the parent folder should exist afterwards, and a folder that cannot be created should still throw.